The fault-handling code in the web service still carries old change-tracking markers such as "<M1c>", "<M1a>" and "End of change" in its comments. They carry no meaning for readers and clutter the code. Clean them out without changing any behaviour.

In the error handler that builds the JSON fault message, the comment before the exception-type checks starts with a "<M1c>" tag. A separate "<M1c> End of change" comment closes the block after the final fallback branch, which sends any other exception's message to the client. The companion exception-helper file has matching //<M1c>, //</M1c>, //<M1a> and //</M1a> lines around its public members. These look like bracketing markers from some earlier tracking scheme. Nothing in the code uses them, and they make the comments harder to read.

I will keep the useful text "Check for Exception types and then assign the right Message" and drop only the tag. The standalone end marker goes away entirely. In the helper file, I will leave a blank line where the marker pair sat between two methods so they stay separated. This is comment-only work. The logic for choosing the fault, CreateMessage, and the serializer stay exactly as they are, so it needs no new test beyond a build and the existing suite passing.